When several things on screen share the name I target, resolution always takes the first exact match. Often that is a plain text label rather than the button or control with the same caption, so tapping by name does nothing. Exact matches should favor something that can actually be tapped.

Right now, once the numbered-kind lookup doesn't apply, the resolver collects every candidate whose Keys contain a case-insensitive exact match for the target and returns exact[0]. Order in candidates decides the winner. A static Label holding the same text as a nearby button is a common layout, and if the label happens to come first, the tap lands on dead text. The partial-match path and the exactOnly error stay as they are.

I'd rather not reorder candidates globally or drop labels outright, because some labels are tappable and a lone label match still has to resolve. So among the exact matches I pick the first that either isn't a Label or passes Tappable. If none qualifies, I fall back to exact[0], which keeps the old result when the only matches are plain labels. I should check how Tappable decides this, probably by looking at gesture recognizers. A test should put a Label first and a same-named Button second and expect the Button. It should also confirm that a single plain Label match still resolves.